Tests that share Evt's static listener tables leak state into each other. Stale listeners from earlier tests' objects, and dispatch counts left open by a throwing listener, are currently cleaned only for the delegate shapes each fixture remembers to list. Shapes nobody lists stay dirty, so tests can break depending on which tests ran before them. Every test should start with all event tables as fresh as a new process.

In this StartTest constructor, EndStuckDispatches uses reflection to reset _duringEnumerate and to clear toRegister and toUnregister, but only on EvtBase<EvtDelegate>. Its listeners stay. Other fixtures do the same with their own hand-picked lists: SettingsTest, FoundationTest.FreshEvents with per-test shapes, and ShopJobTests, which prunes destroyed owners. Any shape that is missed keeps earlier tests' listeners, or a stuck dispatch that queues every later Register forever.

The GameTest base is where it belongs. There I can walk the type tables of the game module and the test module, follow each closed type's base chain, and reset every EvtBase<> instantiation I find: its listeners, both queues, and the dispatch count. That means no list has to be kept up to date. Generic definitions must be skipped, and so must rows that don't resolve. Once that is in place, this partial reset is redundant and goes, along with the other fixtures' copies. A test should check that a listener registered in one test never fires in the next, and that Register works after a throwing dispatch.